The local variable names in `CheckGibUserAsync` don't match what the values hold. The SOAP request body is called `idListElement`. The decoded `userInfo` bytes are called `zipBytes`, even though they are parsed directly as UTF-8 XML and never unzipped. The element used to classify an alias is named as its parent when it is really the alias's grandparent. These names mislead anyone reading or changing the label and decoding logic. The method should read accurately, and its behaviour should stay exactly as it is now.

`CheckGibUserAsync` builds a `CheckGibUser` element with the session ID and the list of VKN/TCKN values and sends it through `SendSoapAsync`. It then takes the `userInfo` element from the response, decodes it from base64, and parses the bytes straight into an `XDocument` as UTF-8 XML. For each `GibUserType` it collects `Alias` descendants. It sorts each alias into `GbLabels` or `PkLabels` by checking whether `alias.Parent?.Parent`'s local name contains "Gb", and if not, whether it contains "Pk". Several names tell a different story. `idListElement` is the whole SOAP body, not just the ID list. `zipBytes` suggests compression, but nothing is decompressed, and the comment above it already says the bytes are parsed directly. `parentName` holds the grandparent's name, which the comment also says. `gbAliases` holds every alias, not only the Gb ones.

I am only renaming locals, to `body`, `userInfoBytes`, `aliases` and `grandparentName`, and leaving the control flow alone. I considered changing the lookup to `alias.Parent` to fit the old name, but that would change which labels land in which list. The comment treats the grandparent rule as the intended behaviour. The Gb-before-Pk order and the dropping of aliases that match neither stay the same. The empty-userInfo path also stays the same.

Because these are method locals, nothing outside the method should need to change. No other files are changing. The existing tests should still pass unchanged. A useful pin would be a test that feeds a base64 `userInfo` containing aliases under Gb-named and Pk-named grandparents, plus one under neither. It should assert that each alias goes to the right list and that the third is dropped, which shows the renaming left classification intact.